The purchase-order screen (FormPedidos) has no automated check that, for a supplier's articles whose stock has fallen below the reorder level, it suggests the right quantity and saves it. Add a test covering this: an article with existence 2 and reorder level 10 should be suggested and stored as an order of 8. That guards supplier replenishment against regressions.

The purchases and payments tests cover supplier accounts payable, but nothing exercises generating a supplier order from inventory below its reorder point. I want a fact that seeds a supplier flagged as insumo, an article linked to it through articuloproveedor, and an inventory row in branch 1 with existencia 2 and reorden 10. It then drives FormPedidos through the Menu helper: search the supplier by name, pick it in DataGridBusquedaCodigo, insert with TSInsertar, then reopen the order by checking CheckBusquedaPedido, selecting the last folio in ComboFolio and clicking btnBuscarPedido. I reuse the id 96044 across supplier, article and inventory to match the J044 naming and avoid collisions with other fixtures.

The test should pin two things. The PEDIDO cell for ID_ARTICULO 96044 should read 8, the gap between reorder and existence. The pedidoproveedordetalle row for that article and supplier, status 1, should have cantidad 8, so the value is actually persisted and not only displayed. Picking the last folio assumes new folios are appended at the end of the combo, which I should confirm. If the form rounds differently or ignores branches, this test is where that shows up. Whether FormPedidos needs fixes for this to pass still needs checking.